Several test classes each carry their own copy of the same setup. One copy loads the sample data, builds the timetable for every train and produces the AVV source text. Another answers the timetable and train-group dialogs. The copies have drifted apart. The translation tests quietly skip trains that fail to build, while the building test asserts that every train succeeds. I want one shared setup with the stricter behaviour everywhere, so the tests agree on what "the built example" means.

Today PrekladTesty has a private SestavPriklad. It loads the example through Pomocnik.NactiPriklad, loops over DataHolder.Instance.ListVlaku, and adds a train only when SestavRad(true, true, false) returns true. It then formats the list with FormatterForAvv.GetCelyVyslednySoubor. The building test does the same work inline but asserts on each SestavRad result, with the train's ToString as the message. With the lenient copy, a train that silently drops out could still yield a .pop file that round-trips and translates. I am moving a single SestavPriklad into Pomocnik and keeping the asserting variant, so a failed train names itself instead of being hidden. The dialog sequence that picks the timetable and train group is repeated in several test files and is also private in one of them. I am making it a static Dialogy.VyberRadASkupinu and pointing every caller at it, including Pomocnik's own example loader.

In this file the two call sites switch to Pomocnik.SestavPriklad. The System.Collections.Generic and System.Linq usings are no longer needed here and can go, though Pomocnik will probably need the collections import for its List. The tests should keep checking that the written .pop text reads back unchanged and that PrekladDoBinaru succeeds. They now also implicitly fail if any example train stops building.